The port read methods can hand back a partly filled buffer. The offset overload treats a legitimate partial chunk as a timeout. The whole-buffer overload ignores short reads entirely. Both should keep reading until the requested bytes have all arrived, failing only when data truly stops.

Right now the offset overload calls _Port.Read once under _Lock and compares the returned length with count. A serial port read returns whatever is already buffered, so a normal message split across chunks shows up as a short read and gets reported as a timeout. The whole-buffer overload also calls Read once, and its comment admits the short read goes unchecked, so the caller can get a partly stale buffer. The fix I want is to loop in both places, adding each returned length and moving the offset forward until count or data.Length is reached. The alternative is to just report every short read as an error, but that treats correct traffic as failure. Looping matches how the port behaves.

Each Read call is bounded by the port's timeout, which throws when data stops coming, so the loop should not spin forever. I'd still like to check whether Read can ever return 0 without throwing, because that would hang the loop. With the loop in place, the existing length != count check in the offset overload probably can't fire anymore, but it does no harm to keep it. I'll update the comment in the whole-buffer overload. Tests should use a fake port that hands out data in small pieces and check that both overloads fill the buffer at the right offsets. They should also check that a port which stops sending surfaces its timeout.